When a menu opens from the HUD with a selected object, the HUD darkens the top bar frame and highlights the selected object in the world, then clears that highlight when the menu closes. Today it uses the same general highlight as other gameplay highlighting. Turning off the menu's highlight can therefore clear a highlight some other part of the game still wants, and the two cannot be styled apart. The menu-driven highlight should be its own visual state, so it is set and cleared independently. Unused imports in this file should also go.

Right now the HUD sets the top bar frame to 0x182A29 when a menu opens. If `selected` is not null, it calls `GameExt.GetVisualStateOwner(selected)?.SetVisualFilter(VisualStateOwnerComponent.VisualFilter.Highlight)`. On close it sets the frame back to 0x61724A and calls `ResetVisualFilter` with the same `Highlight` value. Because `Highlight` is a general filter, the reset does not know who applied it. If other code has also highlighted the object, closing the menu probably removes that highlight too.

I want the HUD to use the `MenuHighlight` filter instead. That value is probably new on `VisualStateOwnerComponent.VisualFilter`, so the enum and the visual state owner that maps filters to visuals need a look to make sure it renders and stacks properly. Another route would be to keep `Highlight` and add reference counting around it. That is a larger change to shared code. A separate filter keeps ownership clear at both call sites, set and reset. Set and reset must both use the new value, or the highlight stays on the object after the menu closes. The null check on `selected` and the null-conditional on the owner stay as they are, so objects without a visual state owner are still skipped.

While I'm here, I'll drop imports this file no longer uses. These are the Social.Inbox, Gameplay.Events, PlatformComponent, Components.Commands and Game.Game.Commands.Commands namespaces, and the build should confirm it. A test should highlight an object through the ordinary `Highlight` filter, open and close the menu, and check that `Highlight` is still active while `MenuHighlight` was applied and then cleared.